If the camera is on the replay-only view (view 3) and play goes back to live, pressing the right shoulder button can push the view past the live range, leaving an invalid camera. In live play, a press from any out-of-range view should wrap back to view 0.

The right-shoulder handler compares pad with oldpad, so each press advances perspectiva by exactly one. In replay, views 0 to 3 are allowed. In live play the wrap check only fires when perspectiva equals exactly 3. If the player leaves a replay while on view 3 and then presses the button live, perspectiva becomes 4. That value skips the equality test and keeps climbing with every further press, so the camera never returns to a valid live view.

The fix is to change the live-branch test from equality to "3 or more". That catches 3 and anything above it, and covers any state perspectiva can be left in when the mode switches. I don't want to reset perspectiva when the replay ends instead. That would mean finding every mode transition, which still needs a look. I'll also extend the comment to explain that a live press from the replay view returns to 0.

A test should start with perspectiva at 3 outside replay, simulate one fresh press, and expect 0. It should also check that normal live cycling still goes 0, 1, 2, 0, and that replay cycling is unchanged.